In this tutorial level's HUD, every popup (screenshot/share, kill, task complete, quit menu and audio settings) is opened as a GUI window with the same window id. When two of these are up in the same frame, they clash: one may not draw, may not take clicks, or may borrow the other's focus and position. Each popup should behave as its own window, even when several are open at once. The other tutorial level HUDs have the same problem and need the same fix.

In OnGUI, the capture window (drawn only when capture is true and quit is false), the kill window, the task window, the quit window and the audio window are all opened with GUI.Window and id 0. Unity's immediate-mode GUI tracks windows by id, so two calls with the same id in one frame are treated as one window. State and input from one get applied to the other. These flags are not exclusive. For example, killwindow or taskwindow can be true while quit or audiowindow is also open, so the clash can happen in real play.

The cleanest fix is a distinct id for each window: 1 for capture, 2 for kill, 3 for task, 4 for quit and 5 for audio. I leave the rects, callbacks and conditions as they are. I thought about merging the popups into one window callback that switches content, but that changes layout and the flow of each popup and is far more invasive. Unique ids keep each window's behaviour the same and remove the collision. I skip 0 just so the numbering reads the same in every HUD script.

The sibling scripts UIxinshou03, 04, 05, 07, 09 and 010 repeat this pattern and get the same renumbering. Some order their windows differently, so the exact id per window may differ, but ids stay unique within each script. Ids are probably global across all OnGUI windows, so each HUD reusing 1 to 5 is only fine if one of these HUDs is active per scene. That still needs a check, along with any other scripts in those scenes that open windows. To test, open two popups together, such as the task window with the quit or audio window. Both should draw in their own rects, and each one's buttons should trigger only its own callback.